When a chat window loads the message history, messages that arrive afterwards do not line up cleanly behind it. In a window opened from the buddy list, which has no live text yet, and in a window opened by an incoming message, which already shows that message, the history and the live text should join with exactly one newline. There should be no stray blank line, and the live message should not be lost or out of order.

Today the IMWindow constructor asks for the AlreadyAddedHistory with GetMessageHistoryAsync before the window has a handle. The reply comes back on a worker thread, and without a handle InvokeRequired probably reports false, so the history may be written from the wrong thread. I'll call CreateHandle first so the reply gets marshalled to the window's thread. In the history handler, the live text is saved as RTF and then always pasted back at the end, even when there was none. Mono's RTF ends in a paragraph mark, so an empty window gets a trailing newline and the next live message follows a blank line. A window that does have live text gets the same extra newline at its end.

I'll move the RTF re-insert inside the reappend branch, after the "\n" separator. Then, if the text ends in "\n", I'll delete that last character, because the live text itself never ends in one. I'm keeping the RTF save and re-insert rather than re-adding plain text, so the formatting of the live text survives. The test should cover both paths. First, open a window from the list, send "before", then reopen the window and let the history load. A later message must make the whole text exactly Alice, before, Bob, after. Second, close the window and let an incoming "again" open a new one. Once the history is in, "again" must sit right after "after" and a line naming Bob, and the next message "last" must follow it with no blank lines in between.